The building model for the Haustechnik plug-in is only a shell. Nothing reads the floors that are drawn. Every floor lookup, by point or by floor number, comes back empty. Floor-level heights and planes are zero or missing. The suggested next floor number is always 0. The world bounding box is null, and the building never reports its floors as loaded, not even after deserialization.

Commands such as the floor generator and the level frame rely on this model to place new floors and to work out where a point lies. The building should read its floors from the drawing and answer all of these questions consistently.

Right now every member of Gebaeude is a placeholder. AreEtagenLoaded is hard-wired to false. ErfasseEtagenLazy, the constructor and the OnDeserializing hook are all empty. GetEtagenEntities returns null. The query methods return null, 0 or 0.0: GetEtageFromPoint, both GetEtagenDaten overloads, GetEtagenPlane, GetHoeheFussbodenOberkante, GetVorschlagNaechsteEtagennummer and GetWorldBoundBlock3D. The companion entities are being filled in at the same time. EtagenEntity gets real FloorNr, Hoehe, DeckenStaerke and Eckpunkte, and ReferencePointEntity finds its floor through IsPointInside. That leaves the building as the missing link.

For loading, I want the floor list to be lazy. It should read the floors from the drawing the first time they are needed and then keep them. GetEtagenEntities asks CadDocument.Entities for every EtagenEntity and keeps only those that pass the existing IsEtageGueltig filter. ErfasseEtagenLazy wraps that in a Lazy<EtagenEntity[]>, but only when the floors are not already loaded, so a list that has already been read is not thrown away. AreEtagenLoaded then simply reports whether the lazy exists and its value has been created. The constructor calls ErfasseEtagenLazy. OnDeserializing has to call it too, because data-contract deserialization skips the constructor and would otherwise leave _Etagen null. The Etagen property probably just returns the lazy's value; I should check that it does.

The lookups then become straightforward LINQ over Etagen. GetEtageFromPoint takes the first floor whose IsPointInside accepts the point. GetEtagenDaten by position delegates to it, and GetEtagenDaten by number matches on FloorNr. For the next floor number I take the highest FloorNr plus one. With no floors at all, I fall back to BezugsGeschossnummer rather than 0, so the first floor lands on the reference storey.

Height is the subtle part. The building has a reference storey, BezugsGeschossnummer, whose floor top sits at BezugsHoeheFussbodenOberkante. For a floor above the reference, I add the heights of the floors from the reference up to, but not including, the target. For a floor below it, I subtract the heights of the floors from the target up to, but not including, the reference. Each of these ranges is half-open, so for the reference storey itself both sums are empty and the result is exactly the reference height. Summing the actual Hoehe values, instead of multiplying a single storey height, keeps the result correct when storeys have different heights.

GetEtagenPlane reuses that height. With oberkanteFussboden set, the plane lies on the floor top. Otherwise it lies at the underside of the slab above, which is the floor level plus Hoehe minus DeckenStaerke. The result is a horizontal plane at that Z with the Z axis as normal. GetWorldBoundBlock3D loops over the floors and extends one BoundBlock3d with each floor's Eckpunkte twice: once at its floor level and once at floor level plus Hoehe. This depends on EtagenEntity.Eckpunkte now returning real corners. Using System.Linq is needed for all of this.

A test should set up a drawing with floors -1 to 2, each 3.0 high, and a reference storey 1 at 10.0. It should pin down that floor 2 is at 13.0 and floor -1 is at 4.0. It should also check that a point is found on the right floor by GetEtageFromPoint, and that a point outside the building's width yields null. A deserialized building should also be checked, to confirm it can still read its floors.